The value passed to the port and single-parameter JSON init patterns is really the index of a menu item to select as `Current`, but nothing says so. Calls like `Create(3)` are unclear. Call sites should state what the number means, with no change in behaviour.

Today `IDKJSONInitPatternPort.Create` takes `initValue` and writes it to `json.Param[port].Current` during init. Its disp callback sets every param's `Current` to the same value through `DynamicHelper.ForEach`. `IDKJSONInitPattern1.Create` does the same thing for `Param[0]`. The name `initValue` hides that `Current` holds a selection index. That is why the initializer group reads as bare `Create(1)` or `Create(3)` for files like hdcp_output_mode.json and signal_format.json. I rename the parameter to `index` in both patterns and keep the default at 0, so the no-argument calls still behave as before.

Renaming alone does not make call sites clearer. The group should pass the value as a named argument, such as `Create(index: 3)`. A comment or a constant would be weaker: the named argument states the meaning at every use, and the compiler checks it. Any other caller that already used `initValue:` by name will stop compiling, so I still need to search for one. The set values are identical, so a test only needs to pin down that `Current` still equals the passed number after init and after disp.